Bean deserializers cast the result of every unmarshalBeanKV call back to the element type, such as DropItemInfo or BagItem, before adding it to a list. The casts add noise, and a wrong one only fails at runtime. Typed results should let callers drop the casts without changing decoding behavior.

In this bean, the dropItems, dustItems and itemInstances branches each read a count, cap the list Capacity at 65536, and loop calling os.unmarshalBeanKV with a fresh DropItemInfo.create() or BagItem.create() and the tag t. They then cast the result. The cast is needed only because the call does not carry the bean's static type back to the caller. Many other beans use the same pattern, including the marshal((IBean)x) upcasts.

I am removing the cast in each loop and leaving the count read, the capacity cap, the loop bounds and the create() calls as they are. The removal compiles only if unmarshalBeanKV returns the type of the bean passed in. I need to confirm that signature, and probably marshal's too. I also need to sweep the remaining beans so none still cast. A round-trip test for each list field should show that the decoded element count and the element contents are unchanged, including an empty list.